Every test class that pokes at private controls on forms and user controls has its own small reflection helper. The login tests have one that works only for the login form, and the client and result tests each have a near-identical copy. That is three copies of the same one-line lookup, and they already differ slightly in how they spell the binding flags. I want one shared, public helper in the common client-window test support, usable with any form or control, and all the tests moved onto it. The checks the tests make must stay exactly the same.

In the login test class, `Get<T>(frmLogin, string)` reads a private field through `typeof(frmLogin).GetField(sField, Private)`. It fills the login and registration text boxes and the remember check box, and it reads `lError`, the `eLogin` error provider and `tbUID` for the assertions. Two other test classes each carry a private `Field<T>(object, string)` that does the same lookup through `oOwner.GetType()`. One passes the `Private` constant. The other spells out `BindingFlags.NonPublic | BindingFlags.Instance`. None of this is wrong. It is duplication, and it lets the copies drift apart.

The natural home is `ClientWindow`, which already holds the shared test plumbing such as `Pump()` and the instance `Get<T>(string)` for `frmClient` fields. I will add a public static `Field<T>(object oOwner, string sField)` there, with a short summary saying it returns a private field of any form or control. It will resolve the field on `oOwner.GetType()` with the `Private` flags. I will not reuse the name `Get`. `ClientWindow` already has an instance `Get<T>(string)` bound to the client form, and a static overload with a different first argument would be easy to misread at call sites. `Field` matches what the other two classes already call it, so those call sites only need the class prefix.

Switching the login tests from `typeof(frmLogin)` to `GetType()` carries one subtlety. `GetField` with non-public instance flags does not find private fields declared on a base class. A test that handed in a subclass of a form would therefore fail the lookup, where the `typeof` version would not. Every call in the login tests passes an object created directly with `new frmLogin()`, so the runtime type is the declaring type. The other two classes already relied on `GetType()`, so this is not a new risk. I also need to check that the `Private` constant `ClientWindow` uses is the same non-public instance combination as the explicit flags in the class that spelled them out. If it is not, lookups on `ucDetailPosition`, `ucWebBrowser` or `frmSavePageInQueryResults` could change behaviour.

The other edits follow mechanically. I delete the login class's `Get<T>` and the two private `Field<T>` copies, then prefix every call with `ClientWindow.`. That covers the sign-in and register helpers, the wrong-password and empty-login checks, and the remembered-login check on `fThird`. It also covers the filter dialog's text box, data table and combo boxes, the import form's `cboSite`, and the detail-position labels and notes box. The `Private` constant in the login class must stay, because `GetMethod` still uses it to invoke `butLogin_Click`, `butRegister_Click` and `butRRegister_Click`. The local `Click` helper in the client tests is separate and stays as it is.

Alongside this, the client form's shutdown path has its own copy of the result-tab closing loop. I will have it call the existing `CloseResultTabs()` instead. That method gains the `Application.DoEvents()` call the inlined loop had, so the two paths close tabs the same way.

No new test is needed, since behaviour should not change. The existing assertions are the guard. The tests should still see an empty `UID` with the "Přihlášení se nezdařilo!" label after a wrong password. They should still see the matching `eLogin` messages on `tbUID` for the wrong-password and empty-login cases, and the remembered login in `tbUID` on a fresh form. The filter, detail and import tests should read and write the same controls. If any of these starts failing with a null reference from the lookup, the flags or the runtime type are the first things to check.